The heartbeat latency reported by the socket manager is wrong when replies are slow. Each new heartbeat resets the start time, so a delayed reply looks fast and the latency shown never grows. Latency should be measured from the oldest heartbeat still waiting for a reply, so slow or stalled connections show up.

Right now OnHeart sends a PCGameHeart and then always sets heartStartTime to Time.realtimeSinceStartup. CalaHeart computes heartDelayTime in milliseconds as the time since heartStartTime and dispatches CHANGE_HEART_TIME. If a reply arrives after the next heartbeat has gone out, the start time has already moved forward. The measured delay then covers at most one interval, and a link that is falling behind never shows a growing number.

I'm using 0 as "nothing outstanding". OnHeart sets the start time only when it is 0. CalaHeart returns early when it is 0, so a stray or duplicate reply does no harm. Otherwise it computes the delay and then clears the start time back to 0. I'm not keeping a queue of timestamps per heartbeat. I probably can't match replies to sends, and the oldest pending send is what matters. The initial value of heartStartTime, reconnect handling, and any timeout check that reads it probably still need a look, because they must reset it to 0. Tests should check that several sends followed by one reply give the delay from the first send, and that a second reply dispatches nothing.